When the Oracle lookup for the next certificate number or the next laboratory certificate number fails, and nothing has subscribed to the external-connection error event, the error handling itself crashes with a NullReferenceException. The caller never gets the -1 failure value. Separately, the next laboratory certificate number is sometimes wrong: once numbers reach two digits, a row like "9/25" can outrank "57/25", so the suggested number goes backwards. Both lookups should report failure quietly when no one is listening, and the laboratory number should always be one more than the numerically largest existing number.

Each catch block in both lookups does the same two things. It sets the out value (certificateNumber or laboratoryCertificateNumber) to -1, then calls ExternalConnectionExceptionEvent.Invoke and passes the exception as sender. An event field with no subscribers is null, so that Invoke throws a NullReferenceException from inside the catch. The comment in the first handler already says this. As a result, the -1 is never seen, and the caller gets an unrelated exception in place of the real Oracle, cast or argument error.

The fix is a null-conditional invoke in every handler, across all four exception types in both methods. That way the event is raised only when someone listens, and -1 still comes back either way. I prefer this to a shared helper or a null check at the top, because the sites are few and each stays a one-liner. I also update the explanatory comment so it describes the new behaviour rather than the crash.

The laboratory query takes the part of nr_swiadectwa before '/' with substr and INSTR, then applies max to that. The result is a string, so max compares it as text and "9" beats "57". Wrapping the substring in to_number inside the max makes the comparison numeric, and the +1 then works on a number as intended. The comment says rows marked '---' are skipped, so they should not reach to_number. A value without a '/' probably gives a null substring, which max ignores. Any other non-numeric prefix would make to_number raise an Oracle error. That error lands in the OracleException handler and yields -1, which is acceptable. The comment also notes that numbers repeat across years, and this change does nothing about that. The first method's query probably deserves a look for the same text-versus-number problem.

Tests should cover two things. First, with no handler attached to ExternalConnectionExceptionEvent, a failing lookup returns -1 and does not throw. With a handler attached, the handler receives the original exception as sender. Second, for data containing "9/25" and "57/25", the laboratory lookup returns 58, not 10.